When a startup task fails, the splash screen only logs the error and carries on as if nothing happened. The user gets no message, and startup goes on in a broken state. Also, a search-index rebuild leaves its deleted documents in the index. I want a failed startup to tell the user and stop, and I want the index compacted after a rebuild.

Today the RunWorkerCompleted handler on _worker logs args.Error through LoggingWrapper.Error and then falls through to reading args.Result. When the worker has faulted, reading Result throws rather than returning the task. So a failing startup task probably ends in a second exception or an unclear state, and the user is never told. The fix is to show the error message in an Xceed MessageBox, owned by the splash with the FormLabels.ProtocolReporter3 caption, then call CancelStartup and return before Result is touched. I still need to check that CancelStartup is the right way to close the splash and end the program. App keeps the default ShutdownMode, so closing the last window should end it.

Separately, RebuildSearchIndexTask leaves deleted documents behind. I will put an OptimizeSearchTask right after it in the task list, before InitializeLookupsTask, so the rebuild's deleted documents are merged away during startup. A test should pin two things: a throwing task shows the message and never reads Result, and the optimize step runs after the rebuild.